In the password authentication page, a successful connection test in add mode never leaves the page ready to continue. The test result seems to be wiped out right after it is set, so Next stays unavailable. Only real edits to the settings should require a fresh test.

The RaisePropertyChanged override resets State to ConnectState.NotSet and refreshes GoNextCommand for every property change except SecurePassword and Username. The test itself changes State and probably toggles IsBusy while it runs, and both go through this same override. So setting State to a result raises a change for "State", which resets State to NotSet. Depending on whether the State setter skips unchanged values, this either ends at NotSet or recurses. IsBusy going back to false after the test would also wipe out the result. Either way, the page never keeps a passing result.

The narrowest fix is to add State and IsBusy to the exclusion list, using nameof so a later rename stays in step. I prefer this to a guard flag around the test because these two properties never describe user input, and the comment should say so. A test should run a successful connection test, then check that State stays at its result and that GoNextCommand can execute. Changing any other setting should still reset State to NotSet.